The IdePackageHost method that builds an IDE-level project description from a DTE project has a meaningless name, `e2`. Callers in the editor event handler and in launch-info saving can't tell what it does. It should have a descriptive name so the code reads clearly, with no change in behavior.

Right now `IdePackageHost.e2(Project, bool)` wraps a DTE `Project` in a `DteProjectInfo`. Its doc comment calls the result the IDE-level description of a project the back end has no model of. In the editor event handler it is the fallback when the load event gives no project info: the root hierarchy item's `VSHPROPID_ExtObject` is fetched and, if it is a `Project`, passed to `e2`. The host also calls it when it saves launch info through `LaunchInfoBuilder.Create`. The name says nothing about any of this, so I'm renaming it to `GetProjectInfo`. The signature and body stay exactly as they are.

This is a pure rename, so every call site has to move together. That covers the one in the editor handler, the one in the launch-info path, and probably others in files I still need to search for. The `forBuilding` parameter is still unused, and I'm leaving it alone. No new test is needed beyond a clean build and the existing behavior holding.